On phones set to a language such as German or French, the remote tuning values come out wrong. Decimal parameters like CameraFocalLength or Item_total_Weight are read using the device's number format, so "1.5" is misread or rejected. ENEMY_SPAWN_AHEAD_RATE also refuses fractional values even though the setting is fractional. Separately, the Space and Delete shortcuts (add 500 diamonds, wipe the save) work in shipped builds, so any player with a keyboard can trigger them. Remote values should read the same in every locale, and those two shortcuts should only work in the Unity editor.

In Update, ApplicationMain checks Input.GetKeyDown(KeyCode.Delete) and KeyCode.Space with no other condition. Delete calls PlayerPrefs.DeleteAll and Space adds 500 to GameSave.Instance.DiamondCount. These are developer shortcuts, but nothing limits them to development, so a device build with a hardware keyboard, or anything that sends key events, gets free diamonds or a wiped save. The fix is to guard both checks with Application.isEditor. I considered wrapping them in #if UNITY_EDITOR. A runtime check keeps the code compiled in every build, and the test harness can run it and assert on its behaviour outside the editor. Escape handling and the quit path stay as they are.

The larger problem is the block that pulls remote parameters through SDKTool.Instance.ZyTools.GetParamOf. Every float key goes through float.Parse with no culture, so it uses the device's current culture. The remote config is written with '.' as the decimal separator. In a culture that uses ',' for decimals, "1.5" is either misread or throws. Misreading quietly corrupts tuning such as Magnetic_radius or the item weights. Throwing is worse, because the existing comment notes that an exception here stops every key after it. The existing comment even names the culture dependence but leaves it in place.

I will pass CultureInfo.InvariantCulture to every float.Parse in this block: CameraFocalLength, Magnetic_radius, ItemLerpSpeed, ComboForwardSecond, ComboBackSecond, GodLikeTimeCount, Damage_Impulse, Score_Probe_Size, the four Item_*_Weight keys, and PlayerSpeedUpCD. I will update the comment so it describes the new behaviour. I prefer an explicit culture at each call over setting CultureInfo.CurrentCulture globally at startup. A global switch would also change how the game formats text for the player, and it depends on running before this block. Per-call culture keeps the effect limited to parsing config values.

ENEMY_SPAWN_AHEAD_RATE is a float field but is parsed with int.Parse, and the comment above it warns that only whole numbers are accepted. That means a fractional rate from the server throws and, as noted above, stops every key after it. I will switch it to float.Parse with the invariant culture and drop the warning comment. Whole-number values such as "2" still parse the same way. The int.Parse keys (PLAYER_MAX_HP, ENEMY_MAX_HP, ENEMY_Set_Count and the others) stay as they are. The comment about int.Parse throwing on "1.5" stays too.

The same locale issue probably exists in other files. AndroidSDK stores FirstStartTime with culture-formatted text and reads numeric parameters such as the banner interval. The matching invariant-culture fix goes there, and the test covers both files together. I also need `using System.Globalization;` at the top of this file.

The lobby test should boot under a de-DE culture, restore the original culture afterwards, and pass CameraFocalLength=1.5 alongside the existing parameters. It should assert that GameDefine.CameraFocalLength is exactly 1.5f. It should also confirm that keys parsed later, such as PLAYER_MAX_HP=150 and Item_total_Weight=0.5, still arrive, which proves the parsing did not throw and cut off the rest. The keyboard test should be inverted. Outside the editor, pressing Space leaves the diamond count at its starting value and Delete leaves the DiamondCount key in PlayerPrefs, while Escape still requests quit.